The shared printer-extension utility code no longer builds against the helper types it now sits beside. It imports namespaces the project no longer provides, such as XAML imaging, PDP, the common Appservice namespace and the IP-address utility. It also calls the print-ticket cache and print-ticket XML methods with argument names those methods no longer have, and reaches the smart-card helper through a namespace path that no longer resolves. The file needs to compile again. Caching the user-default print ticket and looking up the smart-card user and domain must keep working, because printing depends on both.

When the cache is refreshed, this code builds a `DefaultPrintTicketAndCapabilitiesCache` and calls `ReadFromDisk` with the named arguments `followPartialWrite: true` and `checkCurrentValidity: false`. It then writes the user-default ticket through `GetPrintTicketAsXmlString` with `allowNonSpecCompliantDriverExtBpiOutput: true`. For the user and domain, it goes through `CacCard.Utils.CacUtility`. None of these names match the current helpers. The cache base class takes `skipSaveDataAsCacheIfNewer` and `removeCacheFileFromDiskIfMismatchDetected`, and the print-ticket interface has a single `prettyPrintedXml` flag. So the failures are in how this file calls the helpers, not in what it does.

My plan is to fix the call sites rather than add shims with the old names, which would keep two vocabularies alive. I will call `ReadFromDisk(true, false)` positionally, assuming `DefaultPrintTicketAndCapabilitiesCache` probably derives from the disk-backed cache base. I will call `GetPrintTicketAsXmlString(prettyPrintedXml: true)`. I will use `CacUtility` unqualified, which relies on one of the file's existing usings bringing it into scope. That still needs a look in the other project, and I also need to confirm it still exposes `GetCurrentUserCertificateFromSmartCard` and `GetSubjectDomainNameComponent`. The unused imports for XAML imaging, `Obrefen.PDP`, the common Appservice namespace and the IP-address utility can go.

Two points need care because the new flags do not mean what the old ones did. With `true, false`, the read skips saving when data in memory is newer, and does not delete a mismatched cache file. I need to check that this is acceptable here, since the next step removes duplicates and old entries and writes the result back. The cached ticket will also now be pretty-printed, while the log line just before it keeps `false`. Whatever reads the cache file back should tolerate the extra whitespace, and I should verify that it does rather than assume it.

The smart-card path is wrapped in a catch, so a lookup failure still falls through as before. The user name is still cut at the first "@" when `IndexOf` finds it past position 0. A test should do three things. It should build a cache, write a ticket with pretty printing on, and read it back to confirm the entries survive with stale ones purged. It should pin the user-name trimming on a UPN that contains "@". Since no real smart card will be present under test, it should also show that the missing-card case reaches the catch path without throwing.